The UI tests have two separate ways of finding the button that sits in a named slot of an entry's layout. Action buttons already go through a shared slot lookup, but the checks on button labels (the base quest's "Details"/"Collect" pair and the ranking entry's "Rewards" button) use their own helper that takes a raw slot transform and searches it. Label checks should find buttons the same way as the rest of the tests, so a change to how slots are laid out only has to be handled in one place.

Right now there is a private `ButtonText(Transform slot)` helper. It calls `GetComponentInChildren<DefaultButtonWidget>()` on the slot and then reads the first `TMP_Text` under that button. Its callers pass `done.transform.Find(slot)` for the base quest entry and `Shown<ScheduledEventHistoryRankingEntry>().transform.Find("Details")` for the ranking entry. Separately, `SlotButton(entry, "Action")` already resolves the button in a named slot, and `ActionButton` is built on it. So slot-to-button resolution lives in two places, and the Transform-based path can drift from the one the other assertions use.

I'll delete the Transform overload and have both call sites pass `SlotButton(entry, slotName)` into `ButtonText`. That means `ButtonText` has to accept the `DefaultButtonWidget` that `SlotButton` returns. I believe such an overload already exists next to the others, but I need to confirm it before deleting this one. I also need to check that `SlotButton`'s parameter type accepts a `BaseQuestEntry` and a `ScheduledEventHistoryRankingEntry`, not only `MissionAccordionEntry`. I'm not going to make the slot lookup more lenient, for example by accepting a missing slot. If a slot or button is missing, the test should still fail loudly.

Some nearby lines still reach into slots directly. The "Complete" click goes through `done.transform.Find("Complete")`, and the `RunUntil` wait checks `transform.Find("Details")` for a button. Both still work, so I'm leaving them alone to keep this change narrow. What the tests should still pin down is unchanged: the completed base quest 1001 shows "Details" and "Collect" in its Details and Complete slots, and the ranking entry's Details slot reads "Rewards". Both assertions must keep passing through the shared lookup, with no other test depending on the removed overload.